The screen-type values the editor branches on have mixed German names. The overview screen is even referred to under two different names, Berue and BeruÜbersichtsbild. Each screen kind should have one clear English name, used the same way everywhere the editor branches on the screen type, so that the magnifier, overview and ticket logic is easy to follow and to keep correct.

This file branches on MonitorBildType in two places. The buffer stop's IsLupenSymbol is set only for the magnifier screen. The crossing method creates a crossing only for the magnifier screen or for the two ticket screen types. For any other type it adds nothing and uses no tab index. Other files use Lupe together with Berue in some spots and BeruÜbersichtsbild in others for what is probably the same overview screen. That inconsistency is the real problem. I am moving to English members: MagnifyDisplay for the magnifier and RangeOverview for the overview. Every comparison has to follow in the same step, or the build breaks. Comparisons in the toolbox grid settings, the F-key screen copying and the switch and signal drop handling change along with this file.

The risky spot is the else-if in the crossing method that tests TicketpaketErstellung or TicketanlageAbmeldeungen. Those ticket names need a careful look. The condition must not end up comparing one member twice, and it must not start matching the overview screen. A test should pin down the behavior per screen type. IsLupenSymbol is true only on the magnifier. Crossings appear on the magnifier and on both ticket screens and nowhere else. The grid settings for the magnifier and the overview still load into and save back to their own fields.